Completed plans in the shift plan grid never get their shortfall highlight. The colouring reads cells named "real_amount" and "plan_amount", but the grid's columns are RealAmount and PlanAmount. The lookup throws, and the catch below swallows the error. Completed plans that fell short of the planned amount should show the yellowish highlight.

In the PlanState.Completed branch, the back-colour routine reads row.Cells["real_amount"] and row.Cells["plan_amount"]. The existing comment itself says GetPlanData selects RealAmount and PlanAmount, so those names don't exist in the grid. The indexer throws, the catch below handles it, and the row never gets the Color.FromArgb(220, 220, 120) background when realAmount is below the plan. I'll use the column names the data actually carries. Adding a fallback or a column-existence check would only hide the same mismatch again. I'll also trim the comment so it just states where the names come from.

Convert.ToInt32 on a DBNull value would still throw. That stays as it is, and I should look at whether those columns can be null. A test should bind a grid with a completed plan whose RealAmount is below PlanAmount and check that it gets the highlight. A second completed plan that meets its plan amount should be left uncoloured.